The sub-binders take their persisted type names from C# class names. Renaming or removing a DTO class would silently change the names they accept, and saved data would no longer resolve. Each binder should recognise a fixed, stable name per family and version, independent of class identifiers.

Today the binder builds `BaseTypeName` and both version strings from `nameof(SearchRangeItemDTO)`. The strings it matches against serialized data are therefore bound to a compile-time identifier. A refactor that renames that class would change what `TryToType` accepts. Dropping the class would stop the binder from compiling. Stored records carrying "SearchRangeItemDTO_V1" or "_V2" would then fail to bind. The same pattern repeats across the other sub-binders in the namespace, so they all need the same treatment.

I'll make `BaseTypeName` a string literal holding the current name, so the accepted values do not change. The `_V1` and `_V2` comparisons will be built from `BaseTypeName` rather than from a second `nameof`, giving one source for the prefix screen and the exact tests. I'm not writing "SearchRangeItemDTO_V1" literally in each branch, because that would scatter the base name again.

The `StartsWith` screen and the exact-match branches keep their logic. A test should pin down three things: "SearchRangeItemDTO_V1" maps to `SearchRangeItemDTO_V1`, "_V2" maps to `SearchRangeItemDTO_V2`, and a name that only shares the prefix returns false.